The LebenOF code still imports the old SchnittstelleBrainForceBeamte namespace, which is being replaced by SYRIVO.Net.BL.CytaVio. These files need to build against the new namespace. Unqualified product type names must keep meaning the Bipro Leben types and must not become ambiguous.

This file imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte alongside SYRIVO.Net.DM.Bipro.Leben. The interface code now lives under SYRIVO.Net.BL.CytaVio, so I swap that import. The catch is BT_Produkt. The new namespace probably also declares a type with that name. If so, every unqualified BT_Produkt in this file becomes an ambiguous reference once both namespaces are imported. The file sits in SYRIVO.Net.BL.LebenOF, and what it means by BT_Produkt is the Bipro Leben type.

I could fully qualify every use, but a file-level alias, BT_Produkt = SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, settles the ambiguity in one place and leaves the method bodies alone. The sibling LebenOF files get the same namespace swap and alias. Where they use BT_Elementarprodukt, they need a matching alias too. I also drop the usings they no longer need. This file seems to need only the BT_Produkt alias, but I should still check it for other names that now clash. The real test is that the project compiles without ambiguity errors and that product handling still resolves to the Bipro Leben types.